This device entity declares its own Flags, IsDisabled, UserInterfaceTypeName, InDataTypeName and OutDataTypeName properties, each with change notification and data-contract serialization. The same data is probably also needed by related configuration entities, so keeping a private copy here means duplicated logic that can drift apart. The entity should still expose these values, still raise change notifications under the same property names, still serialize them, and still merge them as before, but without defining them separately in this class.

Right now the class holds private fields _flags, _isDisabled, _userInterfaceTypeName, _inDataTypeName and _outDataTypeName. Each has a public [DataMember] property whose setter returns early when the value is unchanged and otherwise calls OnPropertyChanged with the literal property name. The merge method, documented as merging only flags, UI type, data types and the disabled state, probably reads and writes these properties. My plan is to drop the local declarations and have the class pick up the same members from a shared definition, probably a base type, so every entity carrying this metadata behaves the same way.

I prefer this to keeping the local copies and marking them override or new, because that would leave two sets of backing fields that could silently disagree. The merge method's body stays as it is, since it goes through the property names and those stay the same. The names passed to OnPropertyChanged must match exactly, or bindings will stop updating. Other files need changes too: the shared type has to declare these members with [DataMember] and be part of the data contract. I still need to check whether anything reaches the removed fields directly, for example reflection or code in derived classes.

One edge case is serialization. With DataContractSerializer, base-class members come before derived ones and the contract namespace can change, so existing serialized configurations have to be checked to make sure they still load. Tests should round-trip an instance with all five values set. They should check that each setter raises one notification with the right name and none when the value is unchanged, and that the merge still copies exactly these fields and leaves IsCustomDevice alone.